The RowAxisProvider in the pivot grid has naming that reads badly and misleads readers. Its constructor parameter is misspelled as "isParentInFrot", and the XML doc copies the typo, so it shows up in IntelliSense and generated API docs. The row-axis index override uses the abbreviation "hierIndex". In CreateHeaderCell, the locals for the row and column being built are called "lastRow" and "lastColumn", which suggests they are the final items of a collection when they are just the ones at the given indexes. I want these names corrected and clarified with no change in behavior.

RowAxisProvider's constructor takes a bool called isParentInFrot and passes it straight to the base constructor. The param doc repeats the misspelling. VerifiedIndexes checks rowIndex against AxisTuples.Count and checks columnIndex, throws ArgumentOutOfRangeException when either is out of range, and otherwise sets axisIndex to rowIndex and hierIndex to columnIndex. CreateHeaderCell reads Rows[axisIndex] cast to PivotDataRow and Columns[layoutIndex] into locals named lastRow and lastColumn. It then either resets a reused header cell's spans and Row, or builds a new PivotRowHeaderCell from those values. The logic is fine. The names are the problem. "Frot" is a typo, "hier" is cryptic, and "last" is simply wrong, because the indexes select any row or column, not the final one.

I'm only renaming: isParentInFront in the constructor and its doc, hierarchyIndex for the out parameter, and row and column for the locals. I'm not touching the base class signatures, because a parameter name on an override doesn't have to match the base declaration. Changing the base probably touches other axis providers, and that's beyond this small cleanup. Renaming a C# parameter is source-breaking only for callers who use named arguments. The constructor is public, so I still need to search for callers that write isParentInFrot: with a named argument. The same goes for anything naming hierIndex, though VerifiedIndexes is protected. The exception message strings "rowIndex" and "columnIndex" stay exactly as they are.

Because nothing functional changes, existing tests should keep passing without edits. If I add anything, it should confirm that CreateHeaderCell still assigns the row at axisIndex for both new and reused cells, and the column at layoutIndex for new cells. It should also confirm that VerifiedIndexes still maps rowIndex to the axis index and columnIndex to the hierarchy index, and still throws for out-of-range values.